The tests fast-forward a pet's evolution timer, doing what the developer panel's action does, by calling a non-public EvolutionData method through reflection. That call is copied into several test classes: one holds it as an internal helper, another as a private helper, another inlines it, and one test class borrows a sibling's helper. The wanted outcome is one shared place for this action, so that any future change to it is made once.

Right now the reflection call, typeof(EvolutionData).GetMethod("CompleteEvolveTimer", NonPublic | Instance).Invoke, exists several times. MemoriesTownShopsTests has an internal static helper. Another test class has a private copy of the same helper. A third inlines the call, and a fourth reaches across into MemoriesTownShopsTests.CompleteEvolveTimer, so it depends on an unrelated test class. If the private method is renamed or its signature changes, every copy breaks on its own, and only at runtime, because the method is looked up by its string name.

I'll move a single internal static CompleteEvolveTimer(EvolutionData) into TestServices. That class already holds shared test setup and already imports System.Reflection, so I only need to add the Pelsara.MTF.Gameplay.Evolution using. I'll keep the "developer panel's action" comment as its doc summary. Every caller then goes through TestServices. The local helpers go away, and so does the System.Reflection using in any file that no longer needs it. Behaviour should stay exactly the same, since the body is identical. The existing tests that assert CanEvolve becomes true after the call, and false again once the pet is an adult, already cover the helper, so they should pass unchanged.